Residents placed under the "Alpha: Other" branch of the resident tree all look alike. A discharged resident gets the same male or female icon as a current one. On Oracle databases a resident who now lives at another facility shows no hint of that. Users want discharged residents to stand out by icon and moved residents to show their current facility name and CCN. When loading a resident fails for an unexpected reason, the error that is rethrown loses the original exception. It should keep that exception as its cause.

Right now, when the lookup fails with an ArgumentException whose message contains "Key not found", the catch block builds the display name from LAST_NAME and FIRST_NAME. It then files the node under "Alpha: Other" and chooses icon_male when GENDER is "1" and icon_female otherwise. It never looks at discharge state or at which facility the resident is in now. For any other exception it throws a new Exception with exc.InnerException as the cause. That drops exc itself, and the inner exception is often null, so the real error vanishes. The fix is to pass exc.

I'll read DISCHARGE_CODE once into a local string. Codes "10", "11" and "12" count as discharged. For those I use discharged_male or discharged_female in place of the normal icons, keeping the same gender split. I leave the image list keys as plain strings, like the existing ones. The discharged images have to exist in _m_ImgLst, or the lookup gives no image. I still need to check where that list is filled.

The facility suffix only applies on Oracle, checked with AppData.Instance.Database.DatabaseType. It is added when CURRENT_FAC_INTERNAL_ID differs from _m_FacIntId, and it reads "Currently at: FAC_NAME (CCN:PRVDR_NUM)". I'm limiting it to Oracle because the query behind this row probably returns those columns only there. That needs confirming, since reading a column that is missing on another backend would fail. DISCHARGE_CODE, on the other hand, is read on every backend, so every query that feeds this method must return it. Tests should check the icon for each discharge code and each gender. They should check that the suffix appears only on Oracle and only when the facility IDs differ. They should also check that an unrelated exception comes back wrapped, with the original exception as its inner exception.